In the tutorial's generate-command step, tapping Continue is meant to cancel the automatic four-second advance to the unassign-crew step. It doesn't. The timed switch still fires after the player has already moved on, so the tutorial changes state a second time and can re-enter or disrupt the unassign-crew step. Tapping Continue should fully replace the timed advance, on both paths that schedule it: the collect event and the already-collected case. The ship-view build-room step uses the same cancel-on-continue pattern and has the same problem.

Both places in this state that schedule the timed advance call instance.StartCoroutine with the IEnumerator returned by instance.changeStateWithDelay("TutorialSVUnassignCrew", 4). The Continue listener then tries to cancel it with instance.StopCoroutine("changeStateWithDelay"). In Unity, stopping a coroutine by name only affects coroutines started through the string overload of StartCoroutine, so this call does nothing here. The delayed coroutine keeps running and calls ChangeState again after the player has already tapped through, which is the double transition the comments say the cancel is there to prevent.

I'll keep the Coroutine handle that StartCoroutine returns in a field on the state, and stop that exact handle from the Continue listener. The alternative is switching to the string overload of StartCoroutine so the name-based stop starts working. I don't want that: it would stop every changeStateWithDelay running on the same instance, it ties correctness to a method name, and it gives up compile-time checking of the call. A stored handle targets only this state's own timer.

In the collect-event path, the listener is registered before the coroutine starts, so I'll null-check the handle before stopping it. The check is cheap, and it keeps the listener from breaking if the order ever changes. Stopping a handle whose coroutine has already finished should be harmless, though I should confirm that.

The comment that says "stops this coroutine by name" needs updating. TutorialSVBuildRoom gets the same change: it should keep a handle, stop it from its continue button and from the construction-finished tap, and return from Enter after switching to TutorialDestroy when rsm is null. Whether Exit should also stop the timer is worth a separate look.

A test should tap Continue within the four seconds, wait past that window, and assert that only one transition to TutorialSVUnassignCrew happens. It should cover both scheduling paths.